The client world shape enum is referred to by different member names in different places (WorldFolder, FolderPerWorld, ByFolder under another enum type, Directory), so the save-transfer code no longer builds. I want one consistent set of shape names used everywhere, with world discovery behaving exactly as before.

In ClientWorldFinder the switch on world.Shape uses WorldFolder for folder-per-world games, which enumerates subdirectories of folder.Path. FileSet and Directory share a second branch that groups files by name. Later, only FileSet drops groups that are missing an extension, unless the group matched a world folder (byFolder). The transfer engine calls the folder shape FolderPerWorld, and ServerWorldTransfer goes through a separate GameAdapterClientWorldDefinitionShape.ByFolder. These cannot all agree with one enum. I am settling on GameAdapterClientWorldShape with Folder, FileSet and SingleFile. "Directory" was misleading for a shape that yields any file group, and it also reads like System.IO.Directory, which this same code calls.

This is a rename only. The switch arms, the FileSet-only completeness check and the comment explaining it keep their logic and just take the new names. Every other reference needs updating too, including the adapter definitions that deserialize the shape. If those definitions read shape strings from JSON, their values probably need a look. Tests should pin three things: Folder lists subfolders, FileSet drops incomplete sets except folder matches, and SingleFile yields incomplete groups.